The report type preference list gets a duplicate "Custom" entry for every non-Custom report type. Because that list is shared with the dashboard service, the duplicates also pile up on each selection. The list should hold exactly one Custom entry, however often this runs.

Right now the loop over ReportTypes calls ReportTypesPref?.Add(customReportTypesPref) once for every item whose Name is not "Custom". So with three server types, the same Custom object goes in three times. The list is the one shared with Services.Dashboard.ReportTypesPref and the code runs again on every selection, so the entries keep growing. Two things need to change: add the entry only if the list has no preference named "Custom" yet, and keep the existing trigger of a non-Custom report type. I am checking by Name rather than by reference. A fresh customReportTypesPref is probably built on each call, so an equality check on the object would miss earlier copies. The null check has to come before calling Any on ReportTypesPref, or that call would throw when the list is null.

This keeps the loop but skips the add on every pass after the first. A guarded single add outside the loop would read more cleanly. I am leaving that alone to keep the change small.

A test should run this with several non-Custom types, call it repeatedly, and check that exactly one "Custom" entry is present. It should also cover a null ReportTypesPref and a ReportTypes list that holds only Custom.